In the level editor, painting in one room and then switching to another room does not always paint there. If the first cell painted in the new room is the same cell, with the same tool and prefab, as the last stroke in the previous room, the stroke is silently ignored. Nothing lands in the new room and nothing is saved. Every room should take a stroke on any cell, whatever was last painted elsewhere.

Paint runs every frame while the pointer is held on the back screen. To avoid rebuilding the same cell over and over, it returns early when the snapped position equals lastMousePos and lastPaintEntity's prefabId matches the current tool's prefab id, which is null for the eraser. Those two fields remember a cell and an entity, but not which room they belong to. After a room switch they still describe the old room. So a first stroke in the new room on the same cell with the same prefab is treated as already done, and currentRoom.SetEntity is never called.

The smallest fix is to remember the room as well: keep a lastPaintRoom next to the other two fields, include currentRoom == lastPaintRoom in the skip check, and set it along with lastMousePos before SetEntity runs. I could instead reset the cache wherever the room changes, but that puts the fix in every room-switch path, and any path I miss brings the bug back. The check inside Paint covers all of them. The doc comment should say that the skip is per room.

A test should paint in room 0, open room 1, and press on the same cell with the same prefab. It should then assert that room 0's saved file has all its strokes and that room 1 ends up with that single entity after a restart.